Several crashes and one bad input case make some K4K and email paths fail. Looking up a K4K matching response for a token whose log has no matching token throws instead of returning nothing. The "not data" branch for an empty K4K reply throws as well. Email configs with a stray or trailing semicolon give empty recipient entries. These paths should degrade quietly so callers get usable results.

In the matching lookup, the code fetches the RequestK4KLog by token and only checks that the model is non-null. It then calls model.MatchingToken.ToString() to fetch the other party, so a log row without a matching token throws. I will also require MatchingToken to be non-null, so such a row returns no response, the same as a missing row. In the K4K call, when the 200 body is empty, result stays the default object and Result is probably null. The else branch then sets result.Result.result and throws. I will create a fresh K4KResult right after DataNotFound, the same fix the sibling logic class is getting.

In both mail senders, Emailconfig.Split(';') keeps empty pieces from ";;" or a trailing ";". Those empties are probably fed into the MailAddressCollection, where an empty address fails. Using RemoveEmptyEntries drops them. The existing Length > 0 check then also skips an all-empty config. Whitespace-only pieces still pass and should get a look. Tests should cover a log with a null MatchingToken, an empty 200 K4K body returning success "false" with "not data", and a config like "a@x;;b@x;".